The block-building code is hard to follow because of poor names. In the method that spawns a preview block, the preview is held in a variable called `go` and the dropped building block's object in `go2`, so it is easy to mix up which is which. `Block` also exposes a misspelled public method, `HalfWidt`. I want these names to say what they hold and the typo fixed, with no change in behaviour, so the hint and drop logic reads clearly and callers get a correctly spelled API.

In `MetaBlock`, the preview method takes a `Block` from the `PreviewBlockEmitter`. It sets `previewToDo`, `kind`, `color` and `isHint`, parents it, validates it and positions it. When `buildingAlso` and the block is a hint, it decrements `BlocksSage.howMuch`, clears `previewToDo`, and instantiates `bs.skin.droppedBlockPrefab` as a full-size dropped block placed at twice the local position. The trouble is that `go` is a `Block`, not a GameObject, and `go2` is a GameObject that is unrelated to it. I will rename them `preview` and `droppedGo`. That way the hint branch plainly copies `preview.isHint` onto the dropped `block`. I am keeping the existing `block` name for the dropped component, since it already reads well next to `droppedGo`.

Separately, `Block.HalfWidt` becomes `HalfWidth`. Its body stays `BlockWidth() * unitBlockWidth / 2`. Because it is public, every caller elsewhere has to be updated in the same pass, and I still need to search the project for them. I could add a forwarding alias for the old name, but it would only keep the typo alive, so I won't. This fits a wider naming cleanup across the codebase.

Nothing here should change what runs. The order matters: kind and colour are still set before `Validate` because it reads both, and the position doubling for half-scale previews stays. The check is that the project compiles with no remaining `HalfWidt` references. A hint preview should still spawn one dropped block in `buildingBox` at double the preview offset and decrement `howMuch` once.